The game scene built for automated play does not hold up when every world and bonus stage is loaded and played. Setting up the parts panels can fail, and the parts-panel mesh sits in the wrong place. A test that plays each stage with and without its stored answer needs the scene built correctly.

When the scene builder sets up each parts panel, it walks every public field of GUIEvent and assigns a new UnityEvent to it. If GUIEvent has any public field that is not a UnityEvent, which is probably the case, SetValue throws on the type mismatch and the scene never finishes building. I could list the event fields by name, but filtering on FieldType == typeof(UnityEvent) keeps up with new event fields without edits. Because this is an exact type match, a field of a derived UnityEvent type would be skipped, so I should check that none exist. The PartsPanelMesh object is also created as a child of the operate panel's transform. It probably inherits that panel's active state or UI transform, which is wrong for a mesh in the world, so I will create it at the root instead.

I still need to check how GameManager and PartsPanelMesh look the mesh up, so that moving it to the root does not break that lookup. The test I want loads each of the MAX_STAGE world stages and the MAX_BONUS_STAGE bonus stages. For each stage, it checks that rolling the ball fails on an empty board and clears once the stage's answer parts are placed. That exercises the scene build, the panels and the mesh for every stage, not just one.